Three tests of the date editor in the Risk grid each repeat the same setup. Each builds a ProgramFixture, loads vendor FreshWay101, opens a Vendors ScreenHost at 1100 by 800, and starts editing the Effective Date in a given row. Only the steps after that differ, yet the boilerplate drowns them out, and the helper's comment does not say which vendor the screen is on. I want each test to state just its row and its own steps, with the shared setup and disposal in one place. Test behaviour must stay the same.

Today EditRisksDate takes an already open ScreenHost and a row. It opens the Risk view through host.Open(Of Risk)("nodeRisk", "Risk"), finds grdRisk, focuses it, sets the current cell to grdEffectiveDate in that row, calls BeginEdit(False) and returns the grid. Each caller still builds its own ProgramFixture, calls program.DataService.GetVendor(FreshWay101), and wraps everything in a Using for the ScreenHost with "Vendors", a Drawing.Size(1100, 800) and True. Those lines are the same in ARiskDateBeingEnteredIsCheckedBeforeAnotherRowIsMadeCurrent, AfterEscapeInARisksDateTheGridKeepsTheKeysAndAltDownOpensTheCalendar and ALetterInARisksDateEditorPressesNoButton.

The duplication exists because the helper returns a grid, not a whole context. The host has to outlive every step the test runs, so the helper cannot create and dispose it and still hand something back. That leaves the Using block in each caller. Once a fourth such test appears, the vendor, the screen size and the last flag are four copies to keep in step.

I have two options. One is an xUnit fixture or a small disposable wrapper that holds program, host and grid, which each test uses in its own Using. The other is to turn the helper into a sub that builds everything, runs a callback and disposes the host when it returns. A wrapper type means a new class, and each test would still need a Using line. The callback fits the file better: all three tests need only the program and the grid, because Save(program) is called in the first one. So I will write InRisksDate(row, test As Action(Of ProgramFixture, WICDataGridView)). It creates the fixture, loads FreshWay101, opens the host, prepares the grid as before, calls test(program, grid), and ends the Using.

Edge cases. Assertions now throw from inside a lambda. The exception still comes out through the Using, so the host is disposed and xUnit reports the failure as before. MessageBoxAnswers blocks stay inside the lambda and keep their own scope. The Escape test reads the private month_calendar field and calls calendar.Hide(). That must still run before the host goes away, and it does, because the lambda finishes before End Using. VB multi-line Sub lambdas allow Dim and Using statements, so the bodies move over unchanged. They are only nested one level deeper, with the row argument passed first.

The doc comment should describe the new contract: Risk is opened on a vendor, with the Effective Date of the given row being edited. I will write vendor 10001 there. I believe that is the number behind FreshWay101, but I should check the constant before writing the comment. EditRisksDate has these three callers in the lines I am changing. I still need to search the rest of the file, and any shared test helpers, for other callers before deleting it. Any caller left would have to move to the callback form.

No new test is needed, because this is a refactor. The three existing tests should still pass and still pin down the same behaviour. Typing "09/15/2026" and then clicking grdRiskEndDate on row 0 keeps the current row at 1, and Save is then refused with the "Risk End Date must be on or after Effective Date." message. Escape leaves the grid focused, Down moves to row 1, and Alt+Down opens the calendar. Pressing R shows no message box. If any of these changes after the refactor, the shared setup is not quite the same as the copies it replaced.